TTSession fails to build against the ITTQuestionList interface. Its question indexers point at an interface member that no longer exists under that name. There is also no way to look up a participant by device ID through the interface. Code that only holds an ITTQuestionList needs both to work.

Both private question indexers on TTSession, the index one and the key one, say they implement ITTQuestionList.Item. The interface declares its default indexers as Question, so those clauses have nothing to bind to. I keep Question as the interface name, because TTVersion's implementations are also being pointed at Question. I only retarget TTSession's clauses. The bodies still forward to Question(index) and Question(questionKey), so their behaviour stays the same.

The interface is gaining Participant(deviceID As String). TTSession already has a private ITTQuestionList_Participants(deviceID) that returns ParticipantList.Participants(deviceID), but it implements nothing. I attach it to ITTQuestionList.Participant. TTVersion's integer overload has to drop its claim on that member, since only the string signature matches now.

A test should cast a session to ITTQuestionList and check three things. Indexing by position and by key should give the same questions as Question. Participant(deviceID) should return the same object as ParticipantList.Participants(deviceID), including for an unknown ID.